The row and column pitch calculations in the panel grid control are cluttered with stacked float casts that make the arithmetic hard to read and check against the comment next to it. Please simplify these expressions so the intent is clear. Spacing must stay exactly as it is today: for example, a height of 1000 with trims of 100 and 100 and 3 rows still gives a pitch of 200.

Today Pitch_filas and Pitch_columnas cast TamanoPanel.Y or X to float, subtract the zoomed trims, cast the result to float again, and then divide by num_filas + 1 or num_columnas + 1, also cast to float. Only the outer cast on the numerator matters. Once the numerator is a float, dividing by the integer count is already a floating-point division, so the cast on the divisor adds nothing. The inner cast on the panel size is also redundant, because the outer cast decides the type of the result. I plan to keep only the outer cast in both expressions. That leaves them readable while still guarding against integer division, which is the real risk if someone later drops the last cast.

Edge cases: if TamanoPanel components are double rather than int, the subtraction now runs in double before narrowing to float. Results could differ in the last bit, but not visibly in pixels. I should confirm those types. The other lines, MitadSeparacion and Altura, stay the same. A test should check the worked example in the comment and an uneven case such as 1000 with 2 columns, to confirm the pitch is fractional (333.33) and not truncated.